The brush selection for enabled or idle modules refers to the firmware update enum through a file-local alias, FirmwareStatus, while the property and its type are both named FirmwareUpdateState. The extra name is confusing. Please refer to the enum by its real name, with behaviour unchanged.

When the module state is Enabled or Idle, the code returns the Text_Light_Brush resource if the FirmwareUpdateState property is DownloadAvailable or ReadyToInstall. It spells those values through a using alias that maps FirmwareStatus to Brimeto.Empower.Hub.Util.FirmwareUpdateState. The alias probably exists to avoid a clash between the property name and the type name. C# already resolves that case: when a property and its type share a name, member access such as FirmwareUpdateState.DownloadAvailable binds to the enum member. So I can drop the alias and write the type name directly. Keeping the alias, or fully qualifying each use, would work but adds noise.

That rule only applies if the property's declared type really is that enum. I still need to check the property declaration and confirm the file compiles. I also need to find any other use of FirmwareStatus in the file, because removing the using would break it. A test should show that Text_Light_Brush is still returned for both firmware states while the module is Enabled or Idle.